The spread trade list throws a null reference exception when a closing trade's left-leg future cannot be looked up, so one bad row can break the whole refresh. In that case the trade should still appear, with its profit left as "--". Separately, the conditional-order and spread-trade grids are bound to sequences that are still being built or re-enumerated off the source list, and the ordering work runs on the UI thread. Both grids should receive a finished, newest-first list. They should not hold a lazy query over a list that can change later.

In the spread trade refresh, closing trades (combOffsetFlag "1") compute totalProfit as (actualLimitPrice − positionCost) × the left leg's VolumeMultiple. The sign is +1 when direction is "1" and −1 otherwise. The future comes from PresenterHelper.FindFutureSecurity, keyed by the left leg's instrument and exchange IDs joined with a dot. That result is dereferenced with no null check. An unknown or not-yet-loaded instrument therefore raises an exception and aborts building spreadTradeSrc. I'll guard the assignment so that when gridInstru is null the profit stays at its existing default. The task suggests that default is "--", but I should confirm where totalProfit is initialised. I'm not substituting a multiplier of 1 or skipping the row, because a made-up profit would mislead more than a placeholder.

The binding side has its own problem. bsSpreadTrade.DataSource is set to spreadTradeSrc.OrderByDescending(...) with no ToList, so the BindingSource holds a deferred query over a list that later calls may mutate. The empty check also looks at spreadTradeSrc rather than at what was bound. The conditional-order path does call ToList, but it does so inside BeginInvoke, so both the sort and the read of condOrderSrc happen later on the UI thread. For both grids I'll build the sorted list before BeginInvoke and capture only that materialized list in the closure. The null-when-empty behaviour for the spread trade grid stays, but it now checks the sorted list's Count. A re-sort inside the closure is possible, but it would still read shared state at an unknown later time.

Tests should cover a closing spread trade whose left leg is missing from the lookup. The row must still be present, no exception may be thrown, and the profit must keep its default. A known leg must still produce the signed "f2" value, for example "25.00" or "-25.00" for spread 12.5 vs cost 10.0 with multiplier 10. Both grids must bind newest-first, and an empty spread trade result must leave DataSource null.